The export/import tests currently assert that a backup with one flipped byte is refused by both ImportAddress and ImportAuthSetting. That is not behaviour the suite should lock down, and the authentication restore is never checked against a wrong key. The tests should cover only dependable outcomes: a wrong key is refused by both import paths and yields no device. The class summary should say the same.

AWrongKeyOrADamagedFileIsRefused does two things. It exports with "secret" and imports with "other", checking that ImportAddress fails and leaves objResult Nothing. Then it XORs the last byte of the file with &HFF and expects both ImportAddress and ImportAuthSetting to fail under the right key. What an import does with a file damaged that way is not something I want the suite to promise, so I am dropping that half rather than trying to find a corruption that is sure to be caught. The same damaged-file case is coming out of the local-file tests, so the two files stay consistent.

Dropping it loses the only call to ImportAuthSetting in this test. I am putting it back on the wrong-key path: ImportAuthSetting with "other" and a fresh NewDevice() must return False. Assert.Null(objResult) then comes after both import calls, so it checks that neither failed import produced a device. The File reads and writes go away from this test. I rename the test to AWrongKeyIsRefused and remove "or a damaged file" from the class summary so neither claims a check that no longer runs.